Bridges on the seeded track never carry obstacles or coins. Rows come about 15 m apart, a track piece is only 30 m long, and the barrier generator skips the first two rows on a bridge, so nothing is left to place. Bridges should carry rows like any other stretch of track. That changes the track laid with RANDOM_SEED=7, so the Play tests for a run from Play and for the first-run help have to follow the new layout. They must still check what they check now: a life spent on a barrier, game over, replay and coins collected after the help.

Today GroundGenerator lays pieces with pieceLength 30. Rows come roughly 15 apart, and BarrierGenerator skips the first two rows on a bridge. A 30 m bridge piece therefore gets at most those two rows, and both are skipped. Bridges end up bare, which defeats the point of having them as a distinct piece.

I could change the skip rule instead, but it probably exists so the runner isn't hit by something right at the start of a bridge. I'd rather keep that and make the pieces longer. Doubling pieceLength to 60 leaves room for more rows than the two that are skipped. The test scene's ground prefabs must match, so their boxes, gaps and sea triggers go to 60 deep. TrackTests should expect 60 m between pieces and allow the first piece's centre up to 30 m ahead of the runner, which is half a piece. A test should also pin the point of the whole exercise: at least one row sits over a bridge.

The longer pieces reshape the seeded track, so every route written against the old layout has to be re-walked. In PlayTests the header comment moves to the rows the run now meets. The old low barrier on the right at about 260 m is gone, and there is a high barrier on the left at 231.3 m. Step 4 of the Play run used to wait 1.7 and swipe right twice into that low barrier. Now it only waits 0.5 and takes a screen on the way toward the high barrier on the left. Step 5 should still end with the runner caught and the game over, and the replay steps stay as they are.

In the help test the plain "wait 10" after the last help screen no longer gives both a spent life and coins. The new route swipes left, waits 4.3, swipes right and waits 2. The life is spent on a low barrier in the middle lane at 369.4 m, and the runner moves right before the stack at 385.6 m to the coins at 399-405 m. The final assertions stay the same: health 0 and credit above 0. The PowerUp and Mission routes and their comments need the same re-walk against the new track.